The test tool's coverage has two gaps that should be closed. Hand-check comparison is only checked against a single-mark file. Nothing confirms that two hand marks on the same flaw count it once, or that a mark flagged as ignored is left out of the match rate and the count. The threshold designer is only checked for whether Cancel keeps the parameters. Nothing confirms that switching the colour channel shows that channel's own threshold image. These tests should pin down the wanted results so that later regressions in either feature get caught.

The existing hand-check test writes a hand-check file into the task archive. It runs the comparison and asserts one lost point at (10,10), one new point of type 线路针孔, and a cross marker at that spot on the block canvas. It never covers duplicate marks or ignored marks. The matching step is where double counting or counting ignored items would slip in, so I want a second pass in the same test. In that pass I replace handCheckAreaPoints.json inside the zip with three items: two 残铜 marks close together at (52,84) and (56,86), probably on the one residue flaw, and an 开路 mark at (10,10) with IsIgnored set. Then I call CompareHandCheckPoints again and pump until StatusText reads "完成". I expect MatchRate to be 0.5 and OcrText to be "1". The residue is found once, the ignored mark does not count, and the image's other flaw probably stays unmatched. Whether those exact numbers come out depends on the matching code, which I still need to check.

For the threshold designer, the existing test sets trackBarMaskThresh to 120, clicks button4, then cancels with button3, and asserts ThreshParam is unchanged. I'll reach the designer view model through its private _designerViewModel field. After the preview click I sample ThreshImage at (20,50). Then I switch comboBox1 to ColorChannel.B and sample again. Copper in the test image is probably bright only in red, so I expect 255 and 0.

The dialog runs modally inside WhenShown. That means I capture the pixel values in outer locals and assert on them only after ShowThreshDesigner returns. The existing Cancel assertion stays after it, so switching channels must not leak into the kept parameters either.